In the FireController firing routine, the local variable that tracks how much of the shot's range is still unused is named `left`. It reads like a direction, which is confusing in code full of transforms and vectors. It should get a name that says what it holds, with no change in how firing behaves.

The firing routine plays the sound, then casts a ray forward from the transform's position. When the ray hits the shooter's own collider, it moves the origin to just past the hit point and subtracts the hit distance plus 0.01 from a budget that starts at `range`. It keeps going until it hits something that is not part of the player or runs out of distance. That budget is called `left`, and next to `transform.forward` and hit points a reader could easily take it for a side or an axis. Calling it `remainingRange` ties it to `range` and says exactly what it tracks.

This is only a rename. The raycast call, the loop condition, the 0.01 offsets and the early return on a non-player hit all stay the same. No comment is needed because the new name explains itself. The name is local to this method, so nothing else in the class depends on it. Existing firing behaviour checks should pass unchanged: a shot still travels through the shooter's own collider and stops at the first other collider within `range`.